The store (Magaza) stock view model is hard to read because many local variables have throwaway names. Examples are `_current` for the drawer page, `_grp` for the tap event arguments, `cm` for the combined page list, `db` for the search results, and `ssz`, `c1` and `c2` in the language loading. Readers have to trace each one back to learn what it holds. These locals should be renamed so that each name says what the value is. Behaviour must stay exactly the same. The same cleanup is under way in the other view models, so naming should stay consistent across them.

This view model works, but its locals make it slow to read. The drawer toggle casts its argument to `DrawerPage` and stores it in `_current`. The leading underscore suggests a field, yet it is a plain local. The group-tap handler has the same problem: it casts to Syncfusion's `ItemTappedEventArgs` as `_grp` and then declares a separate `grp` for the tapped `StokGruplariBase`. Two names that differ only by an underscore hold two different things, the event arguments and the group. I want `drawer` for the first and `tapArgs` for the second, so that `grp` clearly means the group.

The load-more path copies `MyMagazaStokList` into a list called `cm`, appends the new page and assigns it back. The existing comment already explains why: the list sees one property change instead of one change per item. So the logic stays as it is, and only `cm` becomes `combined`. In the search path, `db` holds the filtered stock items from `_magazaStokServices.GetItemsAsync`. The brand-restricted branch filters on `SelectedGrupBase.GrupKodu`, and both branches do case-insensitive name matching. The name `db` reads like a database handle, so `matches` is better. The language loader is the worst case. `ssz` is the raw JSON from the settings service, and `c1` and `c2` are the entries for "MagazaPageLanguage" and "MagazaPageViewModelLanguage". I plan to use `langJson`, `pageLang` and `modelLang`. The other language loaders in this cleanup, such as the StokFiyatGor view model, use `pageLang` and `modelLang` for the same pair. Matching them means a reader who knows one loader can read the others.

I considered going further, for example using `FirstOrDefault` more directly or folding the wrapping `new ObservableCollection<MagazaStoklar>(... .ToObservableCollection())` into one step. That double wrap is redundant, but removing it changes allocation and is not a pure rename. Mixing behavioural edits into a naming pass makes the review harder. So this pass only renames, and any simplification can come later on its own. I also leave `lang` and `grp` alone, because their names are already accurate.

There are a few edge cases to keep intact. Each rename has to cover every use inside its scope, or the code will not compile. Worse, if a name is reused, a new one must not shadow an outer variable. `drawer`, `tapArgs`, `combined`, `matches`, `langJson`, `pageLang` and `modelLang` each live in a single block. I need to check that nothing enclosing them declares the same names, especially inside the lambdas. The null guards must stay wired to the renamed variables: `tapArgs != null`, `grp != null`, and the `pageLang != null` / `modelLang != null` fallbacks to new language objects. Otherwise a missing language entry would stop falling back to defaults.

The other view models in this sweep get the same treatment. The Rapor view model renames `paramname` and `dbsetting` to `selectedDB` and `paramsJson`. There, assigning directly to `MyStokList` drops a temporary `res`, which is equally behaviour-neutral. The Raporlar view model moves to `userJson` and `mobilUser`. I still need to look through the rest of the project for the same patterns, but this file does not depend on those edits.

No test should need new assertions, since nothing observable changes. A build confirms the renames are complete. If tests exist for this view model, they should still show four things: tapping a group resets and fills `MyMagazaStokList`, load-more appends instead of replacing, search with and without `SelectedGrupBase` returns the same filtered items, and a stored language list missing either page entry still produces default `LangView` and `LangModel` objects.